The file's using block has duplicate and unneeded directives. Eco.Gameplay.Systems.TextLinks is imported twice, which makes the compiler warn. Eco.Gameplay.Objects also sits in the middle of the Eco.Gameplay.Systems group. The header should import each namespace once, with no stray entries, so the build output is clean.

Right now the using block imports Eco.Gameplay.Systems.TextLinks twice. Once is in its natural spot among the other Eco.Gameplay.Systems namespaces, and once is further down after the System.* imports, just before the Player alias. C# flags the repeated directive with a warning, and it adds noise. I'll drop the second, lower one and keep the first, because the first sits with its related namespaces.

There is also an Eco.Gameplay.Objects import between the TextLinks and Tooltip lines. I plan to remove it. Before I do, I need to check the rest of the file to see whether any type from that namespace is still used. It may be imported elsewhere in the block, or it may already be unused. If the file does still rely on it, I should move it to its proper place rather than delete it. The real test is that the project still compiles with no new errors and without the duplicate-using warning.